When the event-class configuration page of device model 006 is opened from a menu, the way a user opens it, the per-diagnostic behaviour should be shown by the NE107 diagnostic plug-in control. Each diagnostic's category should be visible and editable, for example failure for diagnostic 252. We want this confirmed through the real menu path. A plug-in that only appears when constructed directly doesn't help users.

Existing tests in this class build a DeviceDtmWindow for the TCP_11_1051_0201_8x1B dataset and check the NE107DiagnosticControl grid, probably by creating it directly. They don't show that the page, opened as a menu button opens it, actually places the plug-in. That placement depends on the device model's GUI configuration giving the EDD entity a style. The configuration loader now reads from a module path, so a device model's folder can supply it, and a GetStyle lookup reads the "EddStyles" section by entity name. If the style is missing, or the configuration is looked up only beside the UI assembly, the page falls back to plain EDD rendering and no plug-in appears.

The test I'm adding goes through the real path. It builds an EddMenu for "Offline_EventClassConfigurationPage_1460675987_1767103922_1", initializes it against the window's DtmBridge, and runs CreateEddExecuteCommand with StartWithInitialWindow. It then finds the form whose Owner is the window. The page fills in asynchronously, so I poll up to 100 times, 50 ms apart, for the "Assign behavior of diagnostic no. 252" text. It must then pin down that there is exactly one NE107DiagnosticControl and that diagnostic 252 reads Failure. Last, I close the page so no owned form lingers after the window is disposed.